The font-settings record in visuelembase is currently called Eh, and that name tells nothing about what it holds. It appears as field types, constructor calls and deep-copy casts across the datetime, alarm, texteditor and other visual element code. Readers keep having to look it up. The type should carry a name that says it holds font settings, and every element that uses it should refer to it that way. Behaviour must not change.

Today Rpi declares rpl as Eh. Its init creates it with new Eh(GlobalContext). Its move/copy method casts the result of __CPYSRC.rpl.__getDeepCopy back to Eh. The same pattern repeats in Urc, Yjr, Ssz, Ssp, Cvr, the texteditor element and the alarm table's snk parameter. The name Eh is unclear, and the Ssz/Ssp comments even say "recentInfoStruct: Eh". Giving the type the name FontSettings inside visuelembase makes each use explain itself. Inside the visuelemsdatetime namespace I can write the shorter form visuelembase.FontSettings instead of the fully qualified path, as Urc already does.

This is a pure rename, so the shape of each use stays the same. The field is still created in init. It is still deep-copied through its own __getDeepCopy rather than shared, and the cast just names the new type. The comment above the copy in Rpi needs the new name as well. The rename only builds cleanly if every reference changes together: the type's own definition, every field, every constructor call, every cast, and method signatures such as snk. Any other files that still say Eh need a look. A test should check that an Rpi copy gets its own FontSettings instance that is equal to the source but not the same reference. That matches what happened with Eh before.